The session class that holds the sleep and wake schedule lists uses names that say little or mislead. The sleep-list stamp is called `LastUpdate` while the wake-list stamp is `ScheduleTimestamp`. The wake list carries an odd "Mod" prefix. Lookup and creation helpers have cryptic abbreviations. Sleep and wake helpers are named unevenly, and a predicate's name says "device is a policy" when it really checks "device or power request". Anyone reading the forms, tests or the monitor client has to guess which list a stamp or helper belongs to. I want names that plainly pair each stamp and helper with its list and say what each check does. Behaviour must not change.

Right now `MonitorSession` keeps `PowerPlans` and `Schedules` for the sleep side, stamped by `LastUpdate`, and `ModWakeSchedules` for the wake side, stamped by `ScheduleTimestamp`. `RequestUpdate` snapshots both stamps, calls `ReadLists`, and raises a reload when `ReadLists` returns true and either stamp moved or the user asked. `RaiseReload` hands both stamps to `Monitor.SetLoadedStamps`. Nothing is wrong with that logic. The trouble is that the two stamps look unrelated, and "LastUpdate" sounds like it covers the whole session, not just the sleep list. I'll rename them `SleepSchedulesStamp` and `WakeSchedulesStamp`, matching the "SleepSchedules" and "WakeSchedules" query names `ReadLists` already uses. `ModWakeSchedules` becomes `WakeSchedules`.

The helpers have the same problem. `FindSPM` looks a plan up by name and becomes `FindSleepPolicy`. `NewSleepPolicyML` has a suffix whose meaning is unclear, so it becomes `NewSleepPolicy`. `CreateSchedule` builds a sleep schedule from 22:00 to 6:00, and `AddSchedule` builds a wake schedule at 7:00. The verbs differ and neither name says which list it serves, so they become `AddSleepSchedule` and `AddWakeSchedule`. `IsDeviceAPolicy` returns true for either `PolicyKeys.Device` or `PolicyKeys.PowerRequest`, so `IsDeviceOrPowerRequest` states exactly that. `IsDevicePowerRequest` only checks for a power request, so it becomes `IsPowerRequest`. While I'm in `FindDefaultPolicy`, I'll fold the temporary into a single coalescing return. It still gives the plan named after the default, else the first plan, else null when the list is empty.

I could add aliases or obsolete wrappers instead of renaming outright. Everything here is `internal`, though, and the callers belong to this project, so wrappers would only keep the confusing names alive. A straight rename that the compiler checks is cleaner. The same goes for the client side. The monitor's `SendChanges` and `PostSchedules` are the senders for the sleep and wake lists, so they should become `SendSleepSchedules` and `SendWakeSchedules` to sit next to the new stamp names. The rename dialog's `SetPPname` should become `SetPolicyName`. Those live in other files and have to change along with this one.

The callers to update are the sleep schedules form, which reads the sleep stamp before serializing and then sends. The wake schedules form copies `WakeSchedules`, hashes it for the modified check, reads `WakeSchedulesStamp`, and calls `AddWakeSchedule`. The session and UI tests use the stamps, the two add helpers, `NewSleepPolicy` and the send methods. The span code that calls `IsPowerRequest`, and `ReadLists`' use of `FindSleepPolicy`, are inside this class. Other references to the old names probably exist elsewhere too, so I'll let the build find them rather than trust a text search. Comments that still say "last update time" are probably worth a look as well.

The edge cases are all about keeping behaviour identical. The `RunLocked` blocks must still assign lists and stamps together. The stamp comparisons in `RequestUpdate` must still use the freshly read fields against the snapshots. The predicate swap in the span loop must keep using the power-request-only check, not the wider device-or-request one, or stayAwake usage would start to include devices.

For tests, the existing ones already cover the contract once renamed. Sending sleep schedules based on the current stamp succeeds and advances `SleepSchedulesStamp`. A resend based on the old stamp is refused. Sending wake schedules to a disposed agent returns false. The UI tests wait for each stamp to leave `DateTime.MinValue` before opening a window. If they pass unchanged in substance, the rename hasn't altered behaviour.